GetRepairGisStatisticsInfo is meant to list the new valve numbers that were fed back on patrol points. These come from the feedback table configured for a layer in 工单设备反馈配置表. When that feedback table has both a 新阀门编号 and a 新编阀门编号 column, and the call is made with no dateFrom or dateTo, the new valve number should still appear in the first entry of getMe. Today there is no test that guarantees this. A regression here would silently drop valves from the repair statistics.

The endpoint builds its listing from patrol task points in CIV_PATROL_TASK_POINT. It joins them to whatever feedback table 工单设备反馈配置表 names for their layer. All the optional query parameters can be passed empty. I want to pin down one case: a feedback table carrying both number columns, with both date bounds empty. An empty date should mean "no filter", not "filter on an empty string". With two candidate columns, the query could also easily pick the wrong one or fail on ambiguity. I haven't confirmed how the handler chooses between 新阀门编号 and 新编阀门编号, so the test only asserts that the new number shows up. It does not assert which column supplied it, so I set both columns to 'VL-XF1'.

The test creates a dedicated table, VL_阀门反馈表, with ID, GIS图层, GIS编号, both number columns and GIS坐标. It registers that table in the config table under layer name VL阀门. It then inserts a patrol point of Type 1 on layer 阀门 whose FieldValue is 'VL-F1' and whose FeedbackID is 1, pointing at the feedback row. Whether the handler matches on the point's GisLayer or on the configured layer name probably needs a look in the handler. The test follows the data shape the existing tests already use.

Cleanup goes in a finally block so a failure does not leave rows behind. It deletes the patrol point by FieldValue and the config row by 反馈表名, then drops the table. The table name is passed as a parameter wherever it appears as a value. The assertion reads getMe[0] as a string and checks that it contains 'VL-XF1'. It prints the whole response on failure to make diagnosis easy.